The designer form's code is hard to read and maintain. A field name is misspelled (it says "Commnad"), a private helper has a typo in its name ("Chage"), the visibility handler still carries an old "ReportDesigner" prefix, and many locals have cryptic one- or two-letter names such as r, rs, mk, st, ptm, pbm, lp, rp, bp and pC. One local in the template-saving code even reuses the name of a field. Please make the names say what they mean, fix the spelling, and keep the designer's behaviour exactly as it is today.

The designer keeps a `CompositeCommand` field that groups undoable commands. `BeginCommand` creates it and increments `inCommand`. `AddCommand` routes commands into it while it exists. `EndCommand` pushes it onto `commands` when it has content and `inCommand` returns to zero, and clears it at that point. The field is spelled `compositeCommnad` everywhere it appears, including the constructor and the bounds-update code that reads `Commands.Count` before calling `EndCommand`. The misspelling is harmless at runtime but shows up in every search and every review, so I am renaming it to `compositeCommand` at each use.

The trouble is naming, not logic. Locals like `r` mean a control in one method, a boolean in another and a success flag in a third. `mk` and `st` hide the fact that the ruler works from pixels per unit and a rounded step. `ptm` and `pbm` are the near and far margin offsets. `lp`, `rp` and `bp` are the left, right and bottom identification marks. I am giving each a name that matches its role: `nameAccepted`, `isValid`, `success`, `pastedControls`, `pixelsPerUnit`, `rulerStep`, `nearMargins`/`farMargins`, `leftMark`/`rightMark`/`bottomMark`, `pageIndex`, `mainForm`, `mouseArgs`, `graphicMenu`, and `container` in `AddNames`. One case is more than cosmetic. In the page-image copy loop, the local `newFile` has the same name as the boolean field `newFile` that the constructor sets to false. I am renaming the local to `newImageFile` so the two cannot be confused. In `ResetView` the local `viewController` differs from the `ViewController` property only by case, so it becomes `newController`.

I am renaming rather than restructuring because the code itself points that way. The surrounding comments explain intent well, and the control flow is right: the composite is read before `EndCommand` clears it, `ClientSize` is set before the controller is assigned, and a copy is skipped when source equals target. Reworking any of that risks behaviour changes in the undo stack or the save path for no gain. I am also dropping the `as McPage` cast in the page-tab naming loop. That presumes `Document.Pages[i]` is already typed as a page, which the other direct uses of `Pages[...]` here suggest but which I still need to confirm against the collection's declaration.

Some renames reach beyond local scope. `ChageZOrderCommand` becomes `ChangeZOrderCommand`, and since it is private, every caller in this class must follow. `ReportDesigner_VisibleChanged` becomes `McDesigner_VisibleChanged`. Its subscription in `InitializeComponent` has to change in the same edit, or the designer-generated code will fail to compile. The matching `#region` labels get updated so they stay consistent with the method names. I still need to check whether any partial class or designer resource refers to the old handler name as a string.

The edge cases to keep intact are the subtle ones. `CheckName` must still reject null or empty names, reject characters that are not letters, digits or underscore, and require a leading letter or underscore. The early return has to return the same boolean. The ruler step must still be `Math.Max(Math.Round(20 / pixelsPerUnit), 1)`. The paste loop must still fill the array with the post-increment index. The mark checks must still set `cbo.Tag` to 1 only when the left mark is missing, and disable the combo only when all three marks are empty.

Beyond a clean build, a test should show that nothing has changed. Grouped edits should still undo as a single step, and a nested `BeginCommand`/`EndCommand` should push only once at the outermost level. Renaming a control to an invalid or duplicate name should still be refused. Saving a template should still copy page images under the indexed file names and report success only when the global error code stays `None`.